The job 13 window test covers the main task and achievement rewards, but it never touches the task centre's commissions. Nothing checks that a commission can be started with a hero, sped up, claimed and refreshed through the real windows. A regression there would go unnoticed, both on the screen and in the server's state. The test should first walk the commissions flow from the task centre's building menu and check the server's commission list and the screen at each step. After that it should go back and carry on with the existing task and achievement checks as before.

Today ClaimTaskAndAchievementRewardsInTheirWindows starts the host game and goes straight to the task window through the home widget. It reads steel, cans and speed-up counts and then claims the main task and the "First Stone" achievement. The commission window, CommanderTaskView, is reached only through the task centre building's menu, and no test drives it. So its cell template, the hero selection and the server handlers for start, speed-up, claim and refresh are all unexercised. For the view to build its rows and hero slots in the host, the scene setup probably needs its list cell template and the hero choice's slots prepared. That is outside this test but has to be in place.

I put the commissions before the existing steps rather than after, and I end by tapping the back button. That leaves the game on the city with its resource and item counts settled before the test reads steel, cans and speed-ups. The step rewards a "5-Minute Speed-up" and uses one to finish the commission, so that ordering matters. The whole sequence goes through taps: the building, the innercircle_1 menu's first button, StartBtn, a hero cell, the hero select view's StartBtn. Driving taps rather than calling the model shows that the windows and server agree. I keep a Commissions path constant so the many taps stay readable.

The edge cases are in the waits and the lookups. After starting, I wait for OneTaskRemainTimeTxt, not a fixed frame count. After the speed-up, I wait for the completed status. The speed-up item is the second ItemCell in SelectItemView, so the path carries the #2 suffix. After claiming, the first commission object should be gone from state.Shops.Commissions. The list then animates, so I give it frames before tapping refresh. Refresh uses the free button in CommanderTaskRefreshView, so no currency comparison is needed.

The test should pin these down. After starting, the first commission's State is 1 and its ConfId is 13401, and the screen reads "Today: 1/5". The claim opens GetRewardsView, whose second item is named "5-Minute Speed-up". The claimed commission is no longer in the list. After the free refresh the first commission has ConfId 13403, and "Scout the ridge" no longer shows. I also add a summary line to the doc comment for the commissions part.